The schema example is meant to show that a Facebook response file can be typed by its root element. Today it converts the loaded element on its own with the LINQ to XSD type manager instead of going through the generated root type that the schema now offers for whole documents. Its printout also seems to lose the members of elements that wrap a named type. The example should load the document the way users of Facebook.Schema would. It should still reject files it doesn't recognise with its usual message, and it should print the full contents of every response.

Right now Run loads the file as an XElement and calls ToXTypedElement with LinqToXsdTypeManager.Instance. A null result means the file is not a known response. Since Facebook.Schema now has XRoot, which types a document by its root element, the example should show that route and use XRoot.Load. An unknown root makes it throw LinqToXsdException, not return null. So I catch that exception and keep the same "not a Facebook response this schema knows" message and exit code 1. XRoot exposes one property per root element, and of those only the one that matches is non-null. I could switch over every response type, but that would have to track the schema. Instead I read all of XRoot's properties by reflection and take the single XTypedElement among them.

In Print, an element whose type is a named complex type probably carries its members on a Content property. The current loop skips "Content", so those members would never appear. When Content exists, I switch value to its value before listing properties. The filters for Untyped, Content and indexers stay. The tests should check that XRoot picks the matching response, leaves the other roots null, and throws on an unknown root.